The billing-screen test for the print/save button builds the direct-delivery screen on its own inside a bare form, so it never checks what the main window does after a consignment note is saved. The main window shows a count of today's consignment notes, and saving a note should bump it by one. Please extend the test so it opens the screen the way the main window does when the user picks that function, and confirms today's count goes up by exactly one after the save.

Right now the test calls the factory in WorkForm.contentUIs directly for the direct-delivery billing function, drops the UCBilling into a plain Form and drives the save flow. It confirms the empty-consignee refusal, the single prompt and the saved quantity of 4. Since the screen never sits inside a WorkForm, nothing checks that the main window's TodayConsignmentNoteNumber reacts to the save. That wiring only exists when WorkForm hosts the screen itself, so a standalone host can't exercise it.

I plan to create a real WorkForm, show it, set the SelectedItem of its lstFunctions list to the direct-delivery enum value, and pull the UCBilling out of pnlContent.Controls[0]. That is the same path a user takes. I still need to confirm that selection swaps the screen into pnlContent synchronously and that it lands at index 0. For the baseline I ask the data layer for today's list through Dispatch with GetConsignmentNoteListByTodayReceipt and station "10", taking output slot 3 as the count. Reading the baseline before the form opens matters because the store may already hold notes from earlier tests. That is also why I assert before + 1 and not a fixed number.

The refresh may run off the UI thread, so I wait until TodayConsignmentNoteNumber equals before + 1 and then assert it, which catches a double count as well as a missing one. The existing assertions stay as they are. Cleanup switches from disposing the bare host to disposing the WorkForm.